Call sites of the resource helper `ResourceUtil` reach it through a bare `using CompUtilities;` import. That import makes references to `ResourceUtil` ambiguous or fragile once the helper's namespace is reorganised, and elsewhere an alias is needed just to pick the right one. Resource lookups should resolve without these imports, so the component explorer code builds cleanly and reads unambiguously.

This file imports `CompUtilities` at the top. It then calls `ResourceUtil.GetString` unqualified in two places: in `Init`, to set the grid driver's `EmptyGridMessage` from "ProductViewEmptyGridMessage", and when building the `ComponentDefinitionPropertyProvider` with "allComponentFields". Other files in the same effort have the same shape. One of them, in the AutoCAD forms, even carries an alias pointing at `Connectivity.Explorer.Component.CompUtilities.ResourceUtil`. That tells me the name does not resolve cleanly through the import. Inside `Connectivity.Explorer.Component`, `CompUtilities` probably resolves to the nested namespace anyway.

I prefer writing `CompUtilities.ResourceUtil` at each call over adding another alias. It states the origin right where the string is fetched and leaves nothing for a wildcard import to shadow. The keys and behaviour stay the same. I also need to sweep the other files that call `ResourceUtil` and drop their now-unused imports. The AutoCAD form needs a similar treatment for `Components`. A build is the real check here, and a quick look that the empty-grid message and provider name still load the same strings confirms it.